On devices set to a culture that uses a comma as the decimal mark, such as French, a gateway response carrying amounts like xTip=1.50 or xCashbackAmount=20.00 can fail to parse or be misread. Responses should read identically regardless of the device's regional settings.

Right now the response parser reads xConvenienceFee, xCashbackAmount and xTip through Convert.ToDecimal with no format provider. That means a string value is parsed with the current thread culture. The existing comment says as much: under fr-FR, "1.50" may throw or come out wrong. The gateway always sends a dot as the decimal mark, so the device's culture should have no say here. I'll pass CultureInfo.InvariantCulture to those three conversions and add the System.Globalization using. I'll also update the comment so it still says a non-numeric value throws FormatException. The default of 0 when a key is missing should convert the same way under any culture.

The test should switch CurrentCulture to fr-FR and parse a response containing xTip=1.50 and xCashbackAmount=20.00. It should then assert that the result and the reference number read correctly. It must restore the original culture in a finally block so other tests aren't affected. Asserting the tip and cashback decimal values too would pin the fix more tightly.